The storno-checking code in the eFiscalTray tray app is hard to read. Its local variables have names like rqst2, TOtPriceFinal, priceAmountZero, barAmountZero, core, txavs/txbvs/txdvs, barAmount and gp, which say nothing about what they hold. The amount and tax comparisons that decide whether a storno is accepted are easy to misread, so review and maintenance are risky. I want these locals renamed after their meaning, with redundant noise trimmed. Fiscal behaviour must not change at all: the same checks, the same messages and the same database updates.

The storno path runs a chain of guards before it accepts a reversal. It looks up the fiscalized original by invoice number, ENUCODE and year. It also looks for an unfiscalized errored row so it can show a specific message. For the discount case it compares the absolute storno TotPrice against the original AMOUNT plus the summed DISCOUNT rows. For grouped orders it compares the negated sum of PayMethods against the summed order AMOUNTs. It checks the per-rate tax differences for rates 21, 7 and 15 against a 0.01 tolerance. When the reloaded group sums to zero, it moves every row not marked "GROUP VOIDED" onto the storno receipt's ORG, ORGJED, REV and table number. The logic is sound enough. The names are the problem. "core" is the storno payment total, "barAmountZero" is the orders total, and "txavs" is a tax difference.

I'm treating this as a naming-only job. rqst2 becomes unfiscalized, because it is the errored row with no FIC. TOtPriceFinal becomes stornoTotal. priceAmountZero becomes discountTotal. barAmountZero and core become ordersTotal and stornoTotal, and barAmount becomes groupTotal. The tax temporaries become taxADifference, taxBDifference and taxDDifference, since the code adds the order tax to the storno VATAmt and expects roughly zero. The loop variable gp becomes row. lastORderData inside the orders loop becomes orderReceipt. stornoTotal is reused in separate blocks, and each one is its own scope, so the reuse doesn't clash.

I'm also dropping the `(decimal?)` casts on the two AMOUNT sums. Each cast wraps the Sum result, not anything inside the query. So it only affects the static type of the local, and the translated query is the same. AMOUNT is compared to null elsewhere and the tax sums call `.Value`, so those columns are probably nullable already and Sum already returns decimal?. I should confirm that in the entity definition. If AMOUNT turned out to be non-nullable, discountTotal would become plain decimal. The `discountTotal == null` test would then always be false, and since the Any guard ensures at least one discount row, that result would not change either. The ternary producing totalPriceFinalCompare still types as decimal? because it is declared that way.

I considered going further. I could extract the repeated DISCOUNT query, which is evaluated twice plus once in Any. I could also rework the per-rate tax blocks into a single loop. Both would touch query execution and control flow, and that is exactly what I want reviewers not to worry about here. A rename that provably preserves behaviour is easy to check. A restructure of fiscal validation is not. The orderReceipt in the loop and the amountFinal/stornoTotal pair in the room-order block appear to be computed and never read. I'm keeping them as they are and leaving them for a separate look, rather than mixing removal into a rename.

Nothing outside this file should depend on these locals. The companion form is getting the same treatment: t from App.id is dropped, overrideMenu becomes passwordDialog, data becomes buyers, and ttt becomes paymentsTotal. No user-visible strings change. The status texts and MessageBox messages stay byte-identical.

For testing, I want behaviour pinned, not names. In the discount case, an original of 100 with discounts summing to -10 must be accepted for a storno of -90 and rejected otherwise. A null AMOUNT must disable the discount path. Orders of 100 and 50 must pass only with storno payments summing to -150. A tax difference just over 0.01 must be rejected. A zero-sum group must be re-homed to the storno's identifiers and report "GROUP VOIDED". Running these against the code before and after should give identical results.